Several test classes each work out where the save file lives by combining the current directory with SaveGame.Name. One class keeps its own private property for this, and the others repeat the expression inline. If that location ever changes, each copy has to be found and fixed by hand, and missing one leaves a test writing or deleting the wrong file. The tests should share a single definition of the save file location so they cannot drift apart.

Right now this test class has a private static SavePath property that returns Path.Combine(Directory.GetCurrentDirectory(), SaveGame.Name). Its menu tests use it to delete the save, write a bogus "not a save" file, and clean up afterwards. The other test classes don't use that property. They spell out the same Path.Combine call inline, either into a local named save or straight into File.Delete. The logic is correct, but it is duplicated, so the tests would silently disagree if the game ever stored its save somewhere other than the working directory. I could make the private property internal and reference it from the other classes. That would tie unrelated test classes to the menu test class, though. TestGame is already the shared harness every test calls for Press, MenuSelection and similar helpers, so a public static SavePath there fits naturally. The computation stays the same.

TestGame needs a System.IO using for Path and Directory. Each call site then switches to TestGame.SavePath. This class's private property goes away, and the inline expressions in the other classes become references too. The tests read and write the same file as before, so their assertions don't change. I'll grep for any remaining Path.Combine on SaveGame.Name to make sure no copy is left behind.